In the Epson FP90III RT plugin admin form, the near-end receipt fields for the self-checkout and virtual tills are both tied to the touch till's label. This means that highlighting, focus or validation feedback appears on the wrong caption. Each of these editors should be bound to its own label. The form's designer initialization also needs to be complete and balanced for the service date editor, so the form loads cleanly and behaves consistently.

In the designer code, edRTNearEndReceiptSelf (field RT_NEARENDRECEIPT_SCO) and edRTNearEndReceiptVirtual (field RT_NEARENDRECEIPT_VIRTUAL) both set LabelControl to lblRTNearEndReceiptTouch. This is probably a copy-paste slip from the touch editor. Whatever the control does with its label, such as showing it as required, disabling it, or using it in messages, happens on the touch caption instead of the right one. The fix is to point each at its own label, lblRTNearEndReceiptSelf and lblRTNearEndReceiptVirtual. I still need to check that those label fields are declared and placed next to their editors in this form. Rather than moving or renaming labels, I only correct the references, which keeps the layout as it is.

Separately, the end-of-initialization block calls EndInit on edService.Properties but not on edService.Properties.CalendarTimeProperties. The date editor's nested calendar-time properties need a matching EndInit. I'll add it just before the Properties.EndInit call, and I need to confirm that the matching BeginInit exists in the begin section so the pair stays balanced. No other code file needs to change.

To verify, I'll open the form and check that each near-end receipt editor's LabelControl refers to its own label. Clearing or invalidating the SCO or virtual value should affect only that editor's label and leave the touch label alone. I'll also check that the designer still opens and the service date editor loads without initialization errors.